The simulation tick rate and tick length are spelled several ways across the codebase. KillReplay uses Sim.RateHz, the server uses GameConst.TickSeconds in some places and InputCmd.Dt in others. These could drift apart. Every tick-dependent calculation should read one shared source so that replays, movement, timers and effects always agree on how long a tick is.

KillReplay turns ticks into time in two places. Seconds divides the tick span by Sim.RateHz. Build cuts the window around the kill by multiplying Sim.RateHz by Lead and by Tail, and clamps from to 0 so a kill early in the match can't underflow the uint. Meanwhile the server's movement, stamina, animal, revive and status code takes its step length from GameConst.TickSeconds (cast to float) or from InputCmd.Dt. If one of these constants changes and the others don't, replay windows would stop matching simulated time. I'm pointing all of them at one definition: Game.TickRate for the rate and Game.TickDt for the step. I'm not keeping Sim.RateHz as an alias, because that leaves the same duplication in place. In KillReplay the arithmetic and the underflow clamp stay the same, and only the source of the rate changes.

The other call sites to switch are the server's Simulate calls, TickAnimalsTimed, the latency sampling, the SimTime advance, ReviveProgress, the Aim ticks and StatusEffects. The old constants probably have other users in files I still need to check before I retire them. A test should check that Game.TickDt times Game.TickRate equals 1. It should also check that a replay built from frames covering the lead and tail around a mid-match kill reports Seconds equal to (Lead + Tail), within float tolerance. Finally, a kill at a tick below TickRate times Lead should clamp FromTick to 0.